The bird state classes refer to the bird they control through fields with unclear names: a single-letter `d` in most of them and `Form_Bird` in at least one. Each state should use one consistent, descriptive member name for its bird, so the code reads clearly and the states stay uniform.

Today cState_Menu_Chicken_Stand_Right stores the bird passed to its constructor in `d`. Draw2D then reads `d.BirdGraphic`, `d.Position` and `d.CenterOffset` to draw the sprite flipped horizontally. Sibling states do the same. Some hold `d`, and the truck drive state holds `Form_Bird`. The single letter says nothing about what it holds, and the mix of names makes the states harder to compare. I'll rename every use to `mBird`. That fits the `m` prefix already on `mStateId`, `mFrameIndex` and `mParentStateMachine`.

The field is probably declared on a shared base state class, because these states assign it without declaring it themselves. The declaration has to change there. Then every state that touches it has to move in the same step, or the build breaks. Behaviour must not change, including draw offsets, flips and movement. A successful build, plus a quick visual check that the menu chicken still faces right at the same spot, should be enough.